When a user has turned weekday or weekend notifications "Off", the notification settings page does not show "Off" as the selected location when they return to it. The picker stays unselected, as if nothing were saved. The page should reflect the stored "Off" choice so users can see their current setting.

When the page is shown, the code builds a "City - State" string from the stored weekday and weekend values. It sets SelectedWeekdayLocation or SelectedWeekendLocation only if that string matches an entry in Locations. The assignment itself already maps a city of "Off" to plain "Off". The guard does not. For an "Off" setting it compares something like "Off - <state>" against the list, which probably never matches, so the selection is skipped. The guard and the assignment disagree.

The fix is to build the comparison string with the same conditional the assignment uses, for both the weekday and weekend cases. I could drop the guard, but it protects against stored locations that are no longer in the list, so I keep it. The comment should mention "Off" as a valid match. This assumes "Off" is actually an entry in Locations, which I still need to confirm where the list is built. A test should set WeekdayCity and WeekendCity to "Off", then check that both selections become "Off". It should also check that a real city still yields "City - State", and that an unknown city leaves the selection unset.